The MaxVersion used for old-style firmware releases gets its minor component from the packed integer with a 10-bit shift, but Create unpacks the minor with a 9-bit shift. The upper bound therefore disagrees with how versions are actually built. MaxVersion should decode the minor the same way Create does.

Right now MaxVersion is a SemanticVersion built from OldStyleFirmwareRelease.MaxVersion. The major comes from a shift of 20 and the minor from a shift of 10 masked with 0x7ff. The patch is fixed at 0x1ff, and the result goes through ToString and ParseSemanticVersion. The doc comment itself admits the minor uses a shift of 10 while Create uses 9. So the computed maximum minor is not the one Create would produce for the same packed value, and range checks against MaxVersion probably accept or reject the wrong versions near the top.

The smallest fix is to change the shift to 9 so it matches Create, and to update the comment to say so. I keep the 0x7ff mask and the 0x1ff patch as they are. Changing Create to use 10 instead would alter how every existing version decodes. A 9-bit shift with an 11-bit mask covers bits 9 through 19, so it stops just below the major bits at 20, which fits the layout. A test should assert that MaxVersion equals what Create yields from OldStyleFirmwareRelease.MaxVersion.